The skill classes still compare their form type against the old per-skill form-type enum, whose values differ from class to class (common, button, Passive, normal, auto, sticky, equip, action). The project should build against the current form-type enum, and every skill should follow one rule: skills without a form take the normal path.

In canUse, this skill returns true at once when getFormType() is anything other than eRoleSkillFormType.common, so it skips the mana and cooldown checks. In use, the same condition sends the press straight to _role.action. Each sibling skill class keys the same bypass to one of the old enum's values, and one of them compares against an int cast. The rule is the same everywhere, but it is expressed inconsistently and tied to the old enum.

I'm switching every one of these checks to the "none" value of the current enum rather than mapping each old value across. That way "has no form" means the same thing in every class. This does change behaviour: only skills whose form type is none still run the normal mana, cooldown and toggle logic. Skill data probably needs a look to confirm that ordinary skills are set to none. A test should pin down both routes: a none-type skill goes through the mana check, and a form skill goes straight to _role.action.